The end-to-end export test only covers one boolean case: a small cube is moved onto a corner of a 30 x 20 x 20 cube and turned into a void, and then the STEP export is checked. Nothing checks what happens when two solids overlap. I want the test to also show that two overlapping solids, selected together and exported, come out of the STEP export as a single fused solid. After that it should still cover the cut, where the smaller cube is made a void. Export is what users take away, so fusing and cutting should both be held in place there.

Right now the test builds two primitive cubes through the ribbon. It selects the second model as `cutter`, moves it 15 along X and 10 along Y with the transform panel, and then clicks `VoidButton` on the geometry ribbon before it opens the export panel and picks dropdown entry 3. After that comes the `export` helper, which waits for a STEP file that ends in "END-ISO-10303-21;". The later asserts, starting with the cube export that expects 6 `ADVANCED_FACE` entries, all work on the voided state. The solid–solid union is never exercised, so a fault in fusing overlapping bodies on export would go unnoticed.

I'll keep the same setup but click `SolidButton` instead of `VoidButton` after the transform, so the moved cube stays solid over the corner. I'll update the comment to match. With the export panel already open, I select everything with LeftCtrl+A and export "fused.step". I count `MANIFOLD_SOLID_BREP` occurrences by splitting and subtracting one, and expect exactly one. A union that failed would probably leave two bodies, so one is the natural thing to pin. Counting faces instead would depend more on how the kernel splits the faces.

Then I need to get back to the state the rest of the test expects. I press Escape to clear the selection and set `cutter.IsSelected` again. I go back to the geometry tab, click `VoidButton`, press Escape, and reopen the export panel the same way with the same dropdown pick. After that, the existing `cube.IsSelected = true` and the asserts that follow run on the voided model as before. That way I reuse the built geometry rather than writing a second test that rebuilds two cubes and repeats the transform.

There are a few edge cases to watch. Ctrl+A has to select both models and not something else in the scene. The export panel has to still be usable after the first export, which is why I reopen it and re-pick the format after the void steps. Reselecting `cutter` after Escape depends on Escape clearing the selection first. In another test file, the dedicated CoreLoader ribbon test is going away, and an assertion that no loader starts out loaded is being added. That is related housekeeping, but this test only needs the ribbon path names it already uses.